The parts-object dialogs still refer to the old SubTypes member names (SYMBOL, PACKAGE, FOOTPRINT and similar). The parts header now uses names like symbols, libraries and foot_prints, so these dialogs must use the new names to keep building and behave the same.

This method clears Subjects and fills it based on the subtype. SYMBOL and GATE get three ranking subjects: MaxRank, MaxRankAndTopNumber and AverageRank. PACKAGE and FOOTPRINT get only MaxRankAndTopNumber. Those case labels name members the header enum is dropping, so the switch has to follow the rename. SYMBOL becomes symbols, PACKAGE becomes libraries and FOOTPRINT becomes foot_prints. GATE keeps its name. The grouping of cases and the subjects each group gets should not change.

Other dialogs need the same edits. Some build SearchTypes lists, some set a default SelectedItemSubType, and one works out a CCM2 path, where Spatials.CCM2 also becomes ccm. Several of these places use ToString() on the enum, so the strings they produce change too. Anything that compares against stored subtype names, such as Ccm2SelectedType through Enum.IsDefined, probably still needs a look. A test should check that each subtype, including symbols and foot_prints, still yields the expected Subjects list.